Painting a car in the garage should stick. A colour picked from the palette should show on the garage car at once, still be there after returning to the menu, and survive a race and the trip back to the garage, not fall back to the default paint. Touching the car from the car shop should open the car view on its own, with no top bar and no palette until the palette button is pressed. Separately, when a part's last upgrade finishes while its screen is open, the screen should switch to LEVEL MAX and drop the speed-up button without being reopened.

The garage test suite already covers upgrades: starting one, the countdown, speeding up with gold, the gold shop, and an upgrade that expires while the screen is closed. What it does not cover is an upgrade that expires while the part's screen is still open. I want to set part 2 of car 0 to level 4 with a start time of `now - 1400`, open it, and see the speed-up button. Then I move the start to `now - 1600` and run one `Host.Step()`. The label should read "LEVEL MAX" and the speed-up button should be gone. I infer that the 4→5 upgrade time probably falls between those two offsets, and that the screen refreshes itself each frame. If it does not, this test will expose that.

Paint is the bigger gap. The garage car models keep their colour only on their `ShaderReaderNew`. A race reloads the garage scene, so a chosen colour is lost. The scene needs a saved colour per car, not a per-object value.

The plan is to store colour preferences per car in `GamePreferences`, defaulting to 1 because that is the reader's own starting index. `SceneMainMenu` will get a `ChangeColor` that paints the shown model and saves the choice. Its `Start` will repaint every model from the saved values before showing the car. Storing per car, rather than one global colour, keeps each car's paint with that car. The car view also needs a palette-toggle button and a palette node holding one colour button per shader parameter that exists. The scene builder has to create both.

The new test reads the shown model's parameters through `SceneMainMenu.carModels[carIndex]`. First it checks that parameter 2's main colour differs from the starting paint, so the test cannot pass by accident. It then paints via `btPaint` and `btColor2`, goes back, and checks that the menu state is showing and the colour matches. Next it runs a career mission, pauses, quits, waits, returns to the garage, and checks the colour again. Last, it opens the car view from the shop and asserts that neither the top bar nor `btColor1` is shown until `showColorPalette` is clicked.